Several files in the V6 API layer carry stale using directives and type aliases, such as the ICurrentlyAcceptedOrderInfo alias in this file, that no code refers to anymore. They clutter the headers and can trigger unused-using warnings. The imports should be cleaned up without changing any behaviour.

This file aliases ICurrentlyAcceptedOrderInfo to IxteMex.Api.Data.Device.ICurrentlyAcceptedOrderInfo next to other aliases like ICashRegister, IPrinterRef and IViewManager. The alias seems to be a leftover, probably from code that once handled the currently accepted order and has since moved or gone. Before I drop it I need to confirm that nothing in the file still names ICurrentlyAcceptedOrderInfo. If something does and the alias is gone, the name could resolve to a different type through another using, or the build could fail. I am keeping the neighbouring aliases, since they are presumably still used.

The same cleanup applies in sibling files. They have unused aliases for ICurrentlyAcceptedOrderInfo, SpecificOrderItemType, OrderType, IBaseOrderEntity, IBaseOrderGuest and IInventoryOperation, and an unused IxteMex.Api.Data.Payments.External import. One file also switches its V6.Data namespace imports to the non-V6 IxteMex.Api.Data ones. That switch needs a closer check for name clashes. No new test is needed: a clean compile with identical behaviour is the check.